The built-in defaults for the Profile Service URL and Dealer Service URL still point at plain HTTP addresses. Those two services should be reached over HTTPS by default, so installs without an override talk to the right endpoints.

The settings setup registers each server address through ShippedSetting, passing a key and a fallback URL. That helper probably prefers a value shipped with the installation and falls back to the literal otherwise. Today the fallback for "Profile Service URL" and "Dealer Service URL" uses the http scheme. Those services probably now expect HTTPS, so any install relying on the default talks to the wrong scheme. The fix is to change only the scheme in those two defaults and keep the hosts and paths as they are. I am not touching the keys, the ShippedSetting call or any lookup code. The Mail, Order and Update Check entries keep their current values here. Whether they should move too is a separate question that needs its own look.

One edge case is that a shipped override, if one exists, probably still wins over the literal. Any packaged configuration carrying the old http values would need checking separately. Saved user settings that already hold the old URL may also persist, and I still need to look at how stored values interact with these defaults. A test should check that, with no override present, both keys resolve to https addresses with the same host and path as before. It should also check that the other server keys are unchanged.